Entering a quantity above what a byte can hold in a style item's size cell, such as 300 received against a purchase order, does not carry through as typed. Real receipts often exceed 255, so the size's quantity must be kept exactly as entered.

When the Quantity data field is edited, the handler passes e.Editor.EditValue through Helper_Classes.cConvert.ToByte before handing it to ChangeCellValueIsCreate, whose parameter is also a byte. Any value over 255 cannot survive that. Depending on how cConvert.ToByte handles overflow, it probably turns into 0, a clamped value or a wrapped value. Nothing about quantities suggests a byte was ever the right width, so the narrow type is the cause.

I'll widen both the conversion and the parameter to decimal, using cConvert.ToDecimal. Decimal is wider than int and also holds fractional input, so it doesn't bring in a new ceiling. Inside ChangeCellValueIsCreate, I still need to check how the value gets written to each underlying record, because a decimal may need converting to the record's own quantity type. The behaviour where a cell spans several records, each given the same value, stays as it is. A test should receive 300 of a one-size style item and assert that the size's receiving detail records exactly 300.